Computers paired through general device pairing can no longer be given project access. Approving one fails with the message that submission-only and project-invitation pairings cannot receive global device access, and grants saved for such devices are treated as void. General device pairings now use the new LAN device key type. Owners need to approve those computers and have the grants honoured.

The policy store checks a paired identity in two places. When approving access, it rejects any identity whose KeyAlgorithm is not AuthenticationKeyAlgorithm.Ecdsa256, or that carries an InvitationProjectId. When evaluating a stored grant, it repeats the same algorithm test and also compares certificate hash, algorithm, public key and pairing time against the grant. The LAN protocol now describes the client key with a LanKeyAlgorithm carried in the first request of a session, and general device pairing probably records the RSA X.509 PSS SHA-256 variant in the trust store. So a proper general pairing never matches Ecdsa256 and gets the misleading rejection. I will change both comparisons to LanKeyAlgorithm.RsaX509PssSha256 rather than loosen the test to "anything but invitation". The algorithm check is what tells general pairings apart from submission-only ones, so I want it to stay exact.

The grant comparison identity.KeyAlgorithm != grant.KeyAlgorithm only compiles if both the identity and the grant fields use the new enum, so those types need a look. Grants approved under the old algorithm will no longer be honoured. That fits the comment that re-pairing with a new key voids a grant until it is saved again. Tests should pin down four cases: approval succeeds for an RSA general pairing, approval is still rejected for an identity with a non-empty InvitationProjectId, a grant is honoured only while every captured field matches, and any identity with a different algorithm is refused.